When a service namespace is saved with a ConnectionTypeID below 1, the stored row gets 1, but the cached namespace still reports the original value, such as 0. Code that reads the namespace afterwards sees a connection type that differs from what was stored. The cache should report the stored value.

UpdateLocalData builds the stored row with ConnectionTypeId set to 1 whenever serviceNamespace.ConnectionTypeID is below 1, which covers 0 and negative values. According to its summary, though, the static cache is set to the given model itself before writing. That model keeps the caller's raw value, so the cache and the database disagree right after a save. The azure namespace manager already reports 1, probably because it reads from the stored row.

Because the cache holds that same model object, the simplest fix is to write the clamped dbNamespace.ConnectionTypeId back onto serviceNamespace once the row is built. That fixes the cache without copying the model or reading the row back after SaveChanges. Values of 1 or more pass through unchanged. One side effect is that the caller's object is mutated, so I'll update the summary to say the cached model's ConnectionTypeID is set to the stored value. The test should save a namespace with ConnectionTypeID 0 and assert that SqliteController.GetSeviceNamespace().ConnectionTypeID returns 1.